The notice-style enums name the same roles differently: the sign-in dialog says Information and Error, while general notices use Error and sometimes Note. Pick one vocabulary (Info, Warning, Danger) everywhere so callers and styling agree, without changing what users see.

After sign-out, MainWindowViewModel clears the password and sets the login message. It shows SignOutComplete as an information notice when signedOut is true, and SignOutCleanupFailed as an error notice otherwise. Local mode is entered either way. Only the meaning matters here. Once PpLoginNoticeKind uses Info, Warning and Danger, Information becomes Info and Error becomes Danger. The condition, the resource keys and the refresh calls after it stay as they are. I am not adding a separate alias or keeping the old names around, because two spellings for one role is exactly the drift this cleanup removes.

The same rename runs through the CAD editor view models. There PpNoticeKind.Error becomes Danger, and the bearing-housing Note becomes Info. Any remaining references to the old member names still need a look. So does the mapping in LoginDialogContent from PpLoginNoticeKind onto PpNoticeKind, since it probably switches on the old names. Some callers cast a "warn" level to 1, so Warning has to stay at 1 in PpNoticeKind. A test should pin that successful sign-out yields Info and failed cleanup yields Danger.